The pointing hand misbehaves when hide and show calls overlap its animations. Hiding it while it is still sliding in leaves a stray tween that can later move or re-show it. Showing it again while it is sliding out lets the old slide-out finish and hide it. Either way the hand ends up hidden or in the wrong place. Only one animation should ever drive the hand, whatever the order of calls.

In ShortPointingHand, only the endless ping-pong tween keeps its id, and it does so only once the slide-in's completion callback starts it. The slide-in's own id is thrown away. A HideHand during the slide-in therefore cannot cancel it. The slide-in probably runs on and starts a bounce after the hide. A later ShowHand then starts a second slide-in, so two tweens drive the image. The slide-out has no stored id either. A ShowHand during it cannot stop it, and when it ends it disables the image again. I will keep the slide-in's id in LeanTweanID, so hide and destroy treat it like a running bounce. I will add a HideTweanID that ShowHand cancels, resetting the image to inactive so setup runs fresh. I prefer that to adding checks inside the completion callbacks, and the class and method doc comments need updating to say "slide-in" and "sliding out".

The test should cover both orders. First, hide during the slide-in, show again, then hide and let it finish. The image must be inactive and at x 1920, which probably equals Screen.width here, meaning no stray bounce is moving it. Second, hide a settled hand, show a different target midway through the slide-out, and wait. The image must be active, the hand parented to the new target, and the image at x 0.